The CSV and tab-separated exports that are not the "New" ones still put the header text of button and checkbox columns into the header line, while the data lines leave those columns out. The header then has more fields than each row, so the columns line up wrongly in a spreadsheet. Every CSV and text export, including the GMAP variants, should write the same header as the "New" exports.

SaveToCSV and SaveToText build their header by looping over every entry in dgv.Columns and appending HeaderText with the delimiter or a tab. The data lines come from BuildCSVLine and BuildTxtLine, which skip button and checkbox columns. On a grid with such columns, the header and the rows no longer match. Two more header loops have the same shape, probably in SaveToCSV_GMAP and SaveToText_GMAP. The "New" exports already produce "Name,Phone" for a grid with buttons, so the fix is to make the older paths agree with them. I considered sending the old exports through the new code, but the GMAP variants take extra parameters whose behaviour I would rather not touch. So I am adding the same two type checks to each of the four header loops: skip a DataGridViewCheckBoxColumn and skip a DataGridViewButtonColumn. That is the smallest way to match the row builders. The doc comments on SaveToCSV and SaveToText need to say that the header leaves out these columns.

The existing test only exercises SaveToCSVNew and SaveToTextNew, so it should become two loops that together cover all six exports. SaveToCSV, SaveToCSVNew and SaveToCSV_GMAP should each give "Name,Phone" followed by "Café,1". SaveToText, SaveToTextNew and SaveToText_GMAP should each give the tab-separated header followed by the quoted "Café" and "1" line. For the GMAP calls the test passes false and an empty string, and it writes to one temp file again for each export.